Two problems in the queue window's job area. First, if a user sorts the job list by a column from that column's header menu (for example Sort Descending on the job name) and then picks Best Fit from the same menu, the sort they chose should stay: same sort order, same first row. Second, moving the mouse over the cost comparison chart of a batch that has no jobs yet should not show a hint or fail. Both come from ordinary use of an empty or freshly filled batch and should be pinned by regression tests.

Both cases live in ucQueueMidUI: the job grid grdJobList with its grdcolJobName column, and the chart chartCostCompare. I still need to look at how that control handles the column header menu and the chart's mouse and hint events. The likely causes are a Best Fit path that redoes the grid's layout or data and drops the user's sort, and a hint routine that assumes a hovered point has a job behind it. For an empty batch, the chart still shows its three arguments, but each point has a value of zero. Any fix belongs in the control. Here I want tests that drive the real UI the way a user does.

For the grid I open the queue with a batch through OpenWithBatch and add "Job A" and then "Job B". After each one I wait on DataRowCount so both rows are really there, then WaitIdle. Rather than call the view's sort or best-fit API directly, I build a GridViewColumnMenu for the job view and the name column. I find the item whose Tag is MenuColumnSortDescending and click it with GenerateClickEvent, then Settle. That exercises the same path as the header menu. I check that "Job B" is first, so I know the sort took effect before Best Fit. Then I choose MenuColumnBestFit and assert two things: the column's SortOrder is still Descending, and row 0 still shows "Job B". The second assertion catches a reload that keeps the sort flag but not the row order.

The chart case is harder to set up. I wait until chart.Series[2] has three points, which confirms the empty chart has been built, and call Refresh so hit testing has a layout to work from. I have no fixed coordinates, so I scan the chart's pixels for the first spot where CalcHitInfo returns a SeriesPoint. A zero bar may be very thin, but the scan still finds it if it can be hit at all. If it can't, First throws and the test fails loudly instead of passing without hovering anything. I deliver the move by calling Control.OnMouseMove through reflection, because it is protected and a real cursor is unreliable in a test run. Then I Settle so any hint or deferred work runs.

The chart test makes no explicit assertion. It passes only if the hover and the settling afterwards raise nothing, and that is the outcome I want pinned. Whether a visible hint appears still needs a look in the handler. Both tests close the main form inside the using block so later tests start clean.